Tests that bring a second player onto the server can only check which reply ids that player got. They cannot see what any reply carried, and that player's first dog is always female. Tests that depend on a reply's contents, or on a dog of the other gender, cannot be written. The helper should keep each reply's body and let a test pick the dog's gender, while existing callers work as before.

The OtherPlayer helper connects its own BriviNexService to the test server. It registers the given account, creates Bella's role with the dog "Max" and DogGender fixed at 2, and records every incoming message id in Got. The only payload it reads is the UserID from ID_AS2C_UserRegAccountOK. Everything else in each reply is dropped once the id is taken, so a test can learn that a reply arrived but never what it said. With the gender hard-coded, a test also cannot give the second player a dog of the other gender.

I'll give the constructor a dogGender parameter that defaults to 2, so current callers keep the same role. I'll also keep a Last dictionary from id to the OutStream, already positioned past the id, and overwrite the entry each time that id arrives. Storing only the latest reply per id is enough for tests that ask what the most recent answer was, and it avoids keeping a growing list.

One edge case: for ID_AS2C_UserRegAccountOK the stream has already had UserID read from it, so a test reading that entry picks up after the int. I also need to check that a stream stays valid after the callback returns and is not reused by the service. A test should read a field from Last after stepping until the id shows up, and should build a player with a non-default gender.